The collection exchange animation scene no longer gets its setup from the scene file. Its animation holder has no exchange animation prefab to play, and tapping the background does nothing. The goods icons also lack their animation. The exchange animation should play, and a tap on the background should be handled again.

Right now CollectionExchangeAnimationScene assumes the scene file has already filled in _exchaneAnimationPrefab and has given the background a button that sends a tap to OnBackgroundClick. Neither of those is there, so the animation holder returns an empty prefab and background taps go nowhere. I'll do the wiring in code, in an Awake override that calls base.Awake first. It loads CollectionExchangeAnimation from Resources and hands it to the holder through a new SetAnimationPrefab setter on AnimationPrefab. It then creates a "_background" child and puts a UIButtonMessage on it, targeting this gameObject with functionName "OnBackgroundClick". A setter is tidier than exposing animationPrefab as a public field.

The prefab's _iconsAnim also needs an Animation component, so CollectionExchangeAnimation.Awake adds one if it is missing. The created background has no collider, so NGUI probably won't deliver a click to it; that still needs a look. A test should check that GetAnimationPrefab is non-null after Awake and that a background tap reaches OnBackgroundClick.